The pump G13XX editor plug-in still refers to the InstrumentMethodEditor component types (PropertyStepComboBox, SeparatorLine, PropertyRangeLabel) through the old Chromeleon.DDK.V2 namespace. The rest of the SDK and the other driver examples are moving to Mivotor.Torrerix.DDK.V2. Until every reference is updated, the editor pages cannot build against the renamed assemblies. The left- and right-pump controls for compressibility, stroke and solvent should use the Mivotor.Torrerix.DDK.V2 component types, matching the other pages, so the plug-in compiles and the designer opens cleanly.

Inside the Components region of this designer file, the left-pump and right-pump field declarations are fully qualified with the old namespace, Chromeleon.DDK.V2.InstrumentMethodEditor.Components. Seven fields per pump are affected: the compressibility, stroke and solvent step combo boxes, the separator line, and the matching range labels for both pumps. The plain System.Windows.Forms.Label fields beside them are unaffected. The class sits in Mivotor.DDK.V2.PumpG13XX.EditorPlugIn.

The need comes from a namespace rename. Another designer file in the same plug-in already creates m_ComboBoxCompressibility and m_ComboBoxStroke with the Mivotor.Torrerix type, but still declares them with the Chromeleon type. A field of one type assigned an instance of another type does not compile. That tells me the rename is under way and these declarations are what is left. The fluorescence detector and GC pages show the same thing: their using directives and fully qualified names are moving to Mivotor.Torrerix.DDK.V2.

I will rewrite each fully qualified type name in place instead of adding a using directive and shortening the names. Designer-generated code conventionally uses fully qualified names, and the Windows Forms designer regenerates these declarations. Short names would be overwritten the next time someone edits the form. Keeping the full names also matches the other designer files being updated. Field names stay exactly the same, so any event wiring or code-behind that uses m_ComboBoxStrokeLeftPump and the others keeps working.

The InitializeComponent method of this same partial class probably also creates these controls with `new Chromeleon...()`. I still need to check that method, because a declaration and its creation must agree on the type or the build fails. I should also search the plug-in for any remaining Chromeleon references: using directives, SuppressMessage MessageId strings, and XML doc cref attributes. Some neighbouring files end up with a doubled prefix such as "Mivotor.Mivotor.Torrerix" in those strings. I will not copy that into this file, since this file has only plain type names. Serialized designer resources (.resx) can hold type names as well and may need a look.

There is one more edge case. The GC pages drop their using directive for the ViewSetup namespace entirely, so that namespace may not exist in the new assembly. The component types I am retargeting here must actually exist under Mivotor.Torrerix.DDK.V2.InstrumentMethodEditor.Components. The sibling pump page already instantiates PropertyStepComboBox from there, which is good evidence for that one. PropertyRangeLabel and SeparatorLine need their own confirmation.

The test is a clean build of the editor plug-in against the renamed SDK assemblies, with no Chromeleon identifiers left. After that, open the page in the designer and confirm it renders and round-trips without rewriting the types back. At runtime, the pump page should still show the compressibility, stroke and solvent controls and range labels for both pumps, bound to their properties as before.